The summary purchase bill report returns the wrong documents when filtered by date. The From and To dates are compared as day/month-name/year text, so ordering follows the day number and the month name rather than the calendar. A range that crosses a month or year boundary can drop documents inside it or include ones outside it. The report should list exactly the documents dated on or between the two chosen days, inclusive. The pickers and the report's date column should still show dates as dd/MMM/yyyy. The sibling invoice, purchase order and item reports share this query shape and need the same correct filtering.

Today the report query adds a WHERE condition that formats tblDocMain.dtDocDate with 'dd/MMM/yyyy'. It compares that string with >= and <= against dtimePOFrom.Text and dateTimePOTo.Text. Those values match only because frmPOReport_Load sets both pickers' CustomFormat to "dd/MMM/yyyy". So the comparison is plain string ordering on a layout that puts the day first and spells the month as a name. Take "05/Jan/2027" against "10/Dec/2026": as text it sorts first, although it is the later date. Any range that crosses a month boundary can filter badly.

I want the comparison to be on text whose order is the same as date order. I will format both sides as yyyy/MM/dd. The column side uses format(dtDocDate,'yyyy/MM/dd'), and the bounds use String.Format("{0:yyyy/MM/dd}", picker.Value). The pickers' Value is a DateTime, so the bounds no longer depend on how the pickers display. The display format can stay dd/MMM/yyyy for users, and the Qdate column in the SELECT keeps dd/MMM/yyyy for the report. I could instead compare dates directly or pass parameters. But the rest of the query is built by string concatenation, and the other report forms follow the same pattern. Keeping the fix to the two format patterns keeps all of them consistent and small. The comments here and in the Load handler are wrong after this, because .Text no longer feeds the query, so I will rewrite them.

For edge cases, formatting only the date part means the picker's time of day is ignored, so both ends stay inclusive for whole days. A document dated exactly on the To day is kept. The '/' in both patterns is probably the locale's date separator on each side. Since both sides are formatted on the same machine, they should agree, but that is worth a look if the database and app might see different locales. Years and months are zero-padded to fixed width, so the text sorts the same as the dates.

The same change has to go into the item PO report, the purchase order summary and the invoice item report, which build the same WHERE condition from .Text. A test should save documents on dates that straddle a month and a year boundary, for example 2026/12/10 and a date in January 2027. It should then run the range filter and check that only in-range documents appear, with both boundary days included.